Two problems with the shell-launched flows. If a second launch sends paths while the main window is still starting, those paths are silently lost; they should join the window once it is ready. Also, compressing several items at a drive root such as C:\, or the root itself, yields a nonsensical archive name; it should fall back to "archive.zip".

In the window flow, the `LateArrival` handler marshals each path with `BeginInvoke`. Before the form's handle exists, that call throws, and the empty catch swallows it, so the path is dropped. The comment even admits this. I want those early arrivals kept instead. `SingleInstance` should hold them in its late queue, which probably needs a look on its side. Then, when `HandleCreated` fires, the form drains the queue with `DrainLate(0)` and hands the result to `form.AddPending`. Hooking `HandleCreated` is better than draining after `Application.Run` starts, because it fires exactly when `BeginInvoke` becomes usable. I also need to check that a path can't be both queued and delivered. A test should start the form, send a path before its handle exists, and confirm the path ends up pending.

For naming, the fallback only handled an empty name. But `new DirectoryInfo("C:\\").Name` returns "C:\", not an empty string. That happens when several items share a root parent, or when the single item is the root itself. "C:\" plus ".zip" is a rooted string, so `Path.Combine` throws away `parent` and the output becomes a nonsense path. Treating any rooted `baseName` as "archive" covers this case. A test should check that items at a drive root produce archive.zip inside that root.